Across the HMI's export buttons, holding Shift while exporting is meant to do one thing, but every screen describes and names it differently: clipboard copy, save dialog, CSV, phase split, no curve. Shift-export should uniformly mean "ask whether to open the exported file," and the code should say so.

In this dialog, btnExport_Click reads Control.ModifierKeys == Keys.Shift into isCopyToClipboard, and the comment claims Shift copies the data to the clipboard. The boolean is then passed straight through to Util.ExportTrends. Every other export handler passes the same kind of Shift flag into Util.ExportTrends or Util.ExportValues, but under a different name and meaning: showSaveFileDlg, splitPhasics, withCurveOnly, shifted, dontAsk, exportToCsvEnabled, noGraphCurve, keepSeparated, forceExport. They cannot all be right. Because the utilities take a single flag, the flag probably has one meaning, which is asking whether to open the exported file. The per-screen comments are misleading.

The fix is to rename the local to askForOpen and rewrite the comment, here and in every other handler. The Util calls and the Shift detection stay untouched, so behaviour does not change. I still need to check that Util.ExportTrends and ExportValues really treat the parameter as an open prompt. The rename itself is local, so a test only needs to confirm that Shift still reaches the utility's flag as true.